The classifiedAs() accessor on Domainmodel_DocumentAssignment, and the same accessor on many other domain-model wrapper classes, never checks for a pending native exception. As a result, a native error raised during the call goes unreported and the caller gets a set back as if nothing went wrong. The accessor should surface such errors the way the other getters already do.

Right now classifiedAs() builds an OdDAI_SetOfOdDAIObjectId around the pointer returned by Domainmodel_DocumentAssignment_classifiedAs and hands it straight back. The wrapper is created with ownership false. The comment admits that, unlike getClassifiedAs, this method skips the pending-exception check. So if the native side records an error, the call doesn't throw. The exception probably stays pending and surfaces later at some unrelated call, or it is lost. I'll follow the pattern the other getters use. I'll keep the wrapped set in a local, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the set. I'm not switching to ownership true. The set still belongs to the instance, so the non-owning wrapper and the warning about disposal both stay, and the comment only loses its "no exception check" caveat.

The same gap exists in every class with this accessor: SecurityClassification, ShapeFeatureDefinition, OrganizationRelationship, several relationship classes, and others. I'll apply the same edit to each one and trim their comments to match. A test should force a native failure in classifiedAs and assert that the call throws right away. It should also assert that a normal call still returns a usable, non-owning set.